When a run fails, the run report should show each task's progress at the moment of failure. Today those values can be wrong, or the failure path can break, because report tasks aren't reliably paired with their progress-view entries. Each report task should get its own bar's value.

On failure, the handler copies the overall progress into RunInformation. It then walks taskDetailsForReport and, for each task, looks up the TaskList entry whose Service equals the task's Service and copies that entry's ProgressBarObj.CurrentValue. Matching on Service is fragile. If the report list holds its own task objects, their Service probably isn't the same reference as the one in the progress view, so nothing matches. FirstOrDefault then returns null and the dereference throws. If several tasks share one Service, every one of them gets the first entry's value.

The comment says the intent is a matching entry with the same Service, but I'll pair on Name and keep reading the value through the matched entry's Service.ProgressBarObj. Two edge cases remain. A report task with no same-named entry still yields null and throws. Duplicate names still pick the first entry. I'll check that names are unique and present in TaskList. A test should fail a run with several tasks at different progress and assert that each report task carries its own bar value.